The player panel in the main window is out of step with the music player. Its play/pause button, the restart action and the row status icons key off state names that no longer describe what the player is doing, so a playing song can be treated as paused and the wrong icon shows. Highlight (zap) playback needs each song's stored impression point, highlight start and highlight length, and nothing in the form reads them yet. Song paths are also built by string concatenation, which breaks when the folder already ends in a separator. Controls, icons and highlight playback should all follow the player's real state.

The form switches on _musicPlayer.PlayState in three places: the play/pause procedure, SetPlayBackStatusIcon, and the icon chosen while rows are repainted. Right now those switches use Undefined, Continue, Pause, PauseForce, End and Error. The player's states are probably NotReady, Ready, Stopped, Playing, ZapPlaying, Paused and ZapPaused, so I still need to confirm them against the enum. The old names also say the opposite of what the branches do. The branch for Pause calls _musicPlayer.Pause(), which only makes sense if the song is playing. The branch for End calls Play(). That is how the restart path and the icons end up inverted in practice.

I want the mapping to read by meaning. In the play/pause procedure, NotReady does nothing. Stopped starts the song, through ZapPlay with PlayerPanelInfo.ZapTime and ZapPlayTime when the zap button is checked, or through Play otherwise. Playing and ZapPlaying pause. Paused resumes with Play, and ZapPaused resumes with ZapPlay. In the restart path, I rewind the position and keep a song going that is already Playing or ZapPlaying. A paused or stopped song goes through PlaybackProcedure. The comment there has to change to match, because it currently says the opposite. For the icons, Paused and ZapPaused show Continue, Playing and ZapPlaying show PauseOrStop, and everything else shows None. I am editing the switch labels instead of adding a translation layer, because a translation layer would keep the misleading names alive.

Highlight playback needs per-song data from the song attribute table. I will add a reader that takes song id and a data type (analysed or user) and returns the impression point X and Y plus the zap time. It picks sub id ATT_SUB_ID_USER or ATT_SUB_ID under ATT_ID 1001. I'll follow the DataView pattern with TableUtilitiy.SetDataTableFailSafe over _dbMaster.GetSongAttTable() and read under _dbMaster.Lock(). The song id is quoted in the RowFilter, so single quotes get doubled and a null id becomes an empty string. Rows where INT_VALUE1, 2 and 3 are all zero are excluded. An empty user row then counts as "no data", and the caller can fall back to the analysed values. For that reason the method returns the requested type on a hit and None otherwise, not just a bool.

The highlight playback length lives in sub id ATT_SUB_ID_PLAYBACKTIME, in INT_VALUE4. That column can be DBNull, so I check IsNull before casting and report false when no usable value exists. The enums for the song-ready result, the search direction for skipping missing files, and the next-song delegate belong with the code that picks the following row, probably UpdatePlayerPanelInfo. I still need to check how those callers use them. The spelling of the FileNotFount member is odd, but callers may already name it, so I'll leave it as is.

The file path is the resolved import folder plus FILE_NAME. With plain concatenation, a folder that GetRealPath returns with a trailing separator gives a doubled separator. Path.Combine handles that and still joins with a backslash on Windows, so the nearby comment stays accurate.

Tests should pin down each player state against its action and icon, including that the restart path leaves a playing song playing. On the data side, they should cover an all-zero user row returning None, a song id containing a quote, a null INT_VALUE4 returning false, and an import folder with and without a trailing separator.